Three methods in the Controller class are hard to read because of unclear local names. UpdateCombinationValue and SetDayTimeValue copy a stored value into a throwaway variable and then increment it into a second one named `i`. IsFirstRun keeps its stored string in a variable called `@string`. Rename these locals so the intent reads clearly. Behaviour must not change at all.

UpdateCombinationValue reads the current value with GetCombinationValue, adds one into a separate `i`, resets `i` to 0 when it goes above 1, and writes it back under combinationKey. SetDayTimeValue follows the same pattern with a bound of 3 and dayTimeKey, and its two locals are `num` and `i`. Each method carries a redundant intermediate and a name that says nothing. IsFirstRun uses `@string`, a verbatim identifier that is legal but confusing next to the `string` type and `string.Empty`. My plan is to fold the increment into one well-named local per method, `combinationValue` and `dayTimeValue`, and to call the first-run string `marker`.

I am deliberately not pulling out a shared "increment and wrap" helper or turning the comparisons into a modulo. Both could be tidier, but this is meant to be a pure readability pass, and keeping the `>` checks literally the same makes it easy to confirm equivalence. The wrap points stay as they are: 1 becomes 0, and 3 becomes 0. The null-or-empty check and the marker string written back in IsFirstRun are left unchanged. No callers are affected, since every signature stays the same. A test should show that repeated calls cycle 0→1→0 for combination and 0→1→2→3→0 for day time, and that IsFirstRun returns true only on the first call.